Two tests check which attachment types come back when a message is read again: the eArztbrief case (unsigned PDF plus XML) and the DALE-UV case (Auftragsdatei plus Nutzdaten). They compare an enum array against the resulting sequence, and that comparison is fragile. Both checks should still assert the exact types in the exact order, but in a form that compiles cleanly and gives a readable failure.

Both tests map each attachment's Content-Description header through GetAnhangTypFromContentDesc and pass the result to Assert.Equal against a new AnhangTyp array. In the eArztbrief test that result is a List; in the DALE-UV test it is a lazy Select sequence. xUnit has many Equal overloads for collections, and a typed array against a differently typed sequence leaves the compiler to infer a common element type. That inference is the weak point. If the extension returns a nullable AnhangTyp, which I still need to check, the two sides do not even share one element type. Even when it resolves, a failure message for enum sequences is harder to read than a plain string.

I'll join the values with spaces and compare against one expected string, "eArztbriefPdfUnsigned eArztbriefXml" and "DaleUvAuftragsdatei DaleUvNutzdaten". This keeps what matters: the count, the order and each value by its enum name, and it avoids collection overloads entirely. A null or unknown type would show up as a gap or an unexpected name, so a wrong mapping still fails. Renaming an enum member will now break these strings, which is acceptable. The single-value checks, such as DaleUvQuittung and the MessageType lookup, compare scalars and stay as they are.